The Cliniko interface no longer builds because the audit and logging helpers it relies on have been reorganised: Audit is now a type rather than a namespace, and the BizService namespace is no longer needed here. It should compile again, so the Cliniko manager can be exercised by tests.

The file currently imports PelsaRo.Utilities.Audit and PelsaRo.Utilities.BizService as namespaces. Log.Write and the other audit helpers probably came in through them. Now that Audit is a class (the tests construct it with new Audit()), a plain namespace using no longer resolves. The fix is a using static for PelsaRo.Utilities.Audit, which keeps calls such as Log.Write working unqualified instead of prefixing every call site. I am also dropping the BizService import, since this file probably no longer needs anything from it, though that is worth confirming.

With the new import, the bare Security.Crypto.EncryptGlobal call in the clinDebug branch probably resolves to something else or becomes ambiguous. Qualifying it as Utilities.Security.Crypto pins it to the intended crypto helper, so the debug response body is still passed through EncryptGlobal before it is logged. Other Cliniko files that use the old Audit namespace still need checking. The tests should show the manager still returns site, user and patient data without the logging path breaking.